A curved beam that is laid as several straight pieces along its arc cannot be hit by the model's ray and surface picking. The middle piece, and probably every piece, does not answer a ray, so picking a point on the beam's top fails. The curved beam should be pickable like a straight one, and the pieces should meet at the points they share along the arc.

Today CreateFrameSections works out how many pieces the arc needs, takes count + 1 mesh points in world coordinates, and has the creator build one section per consecutive pair of points. Each section gets only its two points and the profile's source. None of them is given a StartNode or EndNode. My guess is that the intersection path, reached through IntersectBoundignSurfaceAll, relies on those nodes to place a piece, so pieces without nodes are skipped or fail. I still need to confirm that in the intersection code.

The fix is to build one NodeSt per mesh point and hand section i nodes i and i + 1, so neighbouring pieces hold the same node object where they join. I prefer this to giving each section its own fresh pair of nodes, because the shared nodes keep the chain connected. A non-arc path gives count = 1 and simply gets two nodes. The test should shoot a ray straight down at the middle of the 15-piece arc and expect it to hit the top of the middle piece at z = 4095.40.